HiscoreScript has two bits of redundant code. Its startup looks up the MAIN_VAR object a second time even though the first result is already stored. The high-score text encoding takes a one-character substring only to index its first character. Both should be simplified without changing behaviour.

In the startup method I already store the result of GameObject.Find("MAIN_VAR") in tmp and null-check it, then call Find again to get the MainVarScript component. That second lookup is wasted work. It could also disagree with the check if the scene changed in between, which is unlikely. Using tmp directly is the obvious fix. The lookup of the DialogScript component on _MAIN I leave as it is.

In the encoding loop, text.Substring(i,1)[0] makes a throwaway string to get the same char that text[i] returns. Convert.ToInt32 on a char gives its code either way, so the 13 offset and the symbol string built after it are unaffected. The loop bounds keep i in range, so the out-of-range behaviour is the same. A test should encode a known name and check the output is unchanged. Similar cleanups in DialogScript go alongside this.